After the similar-stocks grid refreshes, restoring the previous selection can fail when a saved column index equals the new column count. That index is past the last column. Selection restore should skip any cell whose row or column no longer exists, so a refresh never errors.

The restore loop walks the saved `currentRowIndex` and `currentColumnIndex` pairs. It guards the row with a strict `rowidx < this.dgvSimilar.RowCount`, but the column check is `colidx <= this.dgvSimilar.ColumnCount`. Valid column indexes run from zero to ColumnCount minus one, so an index equal to ColumnCount passes the check. Accessing that cell is out of range, which probably throws. That case comes up when the grid is rebuilt with fewer columns than before. The fix is to make the column comparison strict, matching the row check, and to update the comment so it mentions columns as well.

I could wrap the cell access in a try/catch instead. A correct bounds check is clearer and still lets valid later pairs restore. The same off-by-one exists in another selection-restore routine using `_dgView` and `cIndex`, and it gets the same fix. A test should shrink the column count below a saved index equal to the new count. It should check that the pair is skipped without an exception and that the first valid pair still becomes the current cell.